When a pooled SWIG wrapper such as ROSceneTriggerObjectComponent is reused through GetFromPool, its stored HandleRef still names whatever wrapper the caller built it with, not the reused object. A freshly constructed wrapper names itself. Reused wrappers should hold a HandleRef that names themselves, so the wrapper keeps the native pointer alive during interop calls.

Right now GetFromPool dequeues an instance and assigns the caller's HandleRef directly to swigCPtr. The handle value is right, but the HandleRef's wrapper slot points at the caller's object. That is usually a temporary, so the reused wrapper's own lifetime is not what keeps the pointer reachable during P/Invoke. The doc comment even describes this split from the new-object path. The cleanest fix is to build a fresh HandleRef from the dequeued object and swigCPtr.Handle. That way the pooled path matches the constructor and callers need no change.

Other generated wrappers share this pooling pattern, such as Member, MVPRankInfo, CharSequence and the ROSkill classes, so they get the same one-line change and comment update. Any remaining pooled classes probably need a check too. A test should reuse an instance from the pool and assert that swigCPtr.Wrapper is that instance and that swigCPtr.Handle equals the passed handle.